In the panel show/close code under Assets.Scripts.Core, the local variable holding a panel's PanelMovingParams is called pManag. The name is cryptic and misleading, since the component describes how a panel moves and animates and does not manage anything. Anyone reading Show or Close has to stop and work out what pManag refers to. The local should carry a descriptive name that matches its type. Behaviour must not change at all: the same click sound, the same guard conditions, the same controller calls and the same OnFocus toggling for every animation type.

Show and Close each fetch the PanelMovingParams component from the panel GameObject into a local named pManag. Both then switch on its AnimationType: Display, Manifestation, Moving, and a default branch. Every branch first checks that the panel's Animation is not playing. Show then requires OnFocus to be false and Close requires it to be true. If the check passes, the branch flips OnFocus and calls one controller. DisplayController and ManifestationController get DisplayPanel or ClosePanel with Blackout, BackgroundColor and gameObject. MoveController gets MoveSide with SideShow or SideClose. The logic is fine; the name is the problem. "pManag" reads like an abbreviation of "panel manager", and the object is really a bag of movement and animation parameters. That makes the switch harder to read than it needs to be.

I'll rename the local to movingParams in both methods. It echoes the type name PanelMovingParams, so the reader sees straight away what the variable holds. I considered "params", but that is a C# keyword and would need an @ prefix. "settings" or "config" is too vague next to the other components in play, such as Animation. Keeping the name close to the type is the most predictable choice.

The switches invite a bigger cleanup. Each method repeats the same animation guard four times, and the default branch duplicates the Display branch. I could fold the guard into one early return or map each AnimationType to a delegate. I'm not doing that here. A rename is trivially reviewable, while restructuring the branches would mix a behavioural risk into what is meant to be a pure readability change. That refactor can come later as its own step, once this naming is in place.

Because this is a local variable, the rename cannot leak outside each method. I still have to catch every occurrence, including the uses inside call arguments such as movingParams.Blackout, movingParams.BackgroundColor, movingParams.SideShow, movingParams.SideClose and movingParams.gameObject. A missed one would simply fail to compile, so the compiler catches partial renames. I'll keep the guard conditions, the OnFocus assignments and the argument order exactly as they are. The blank line after the Display case label in Show stays too, so nothing except identifiers differs. No other files are changing alongside this one. Any place elsewhere that uses a similar cryptic name for PanelMovingParams probably deserves the same treatment for consistency, and I should check whether such places exist rather than assume.

Since nothing public changes, no callers need updating. The method signatures stay Show(GameObject) and Close(GameObject), and the PanelMovingParams fields keep their names. Any inspector wiring that calls these methods from buttons is unaffected.

For testing, the important thing to pin down is unchanged behaviour. Calling Show on a panel of each AnimationType should set OnFocus to true and invoke the matching controller exactly once. Calling Show again while OnFocus is already true should do nothing. Calling Close should reverse this, and calling it while OnFocus is false should be a no-op. In every case, a playing Animation should block both show and close. If these checks already exist in some form, they should pass unchanged after the rename.